The project currently fails to compile, so the emote sharing feature and several other chat and UI pieces cannot be built or tried at all. The emote library's log source no longer resolves cleanly, and its setup of the shared blob transport no longer matches that transport's constructor. The build needs to succeed again with emote sharing behaving exactly as before: same wire prefix, same folders, same size limits and the same config gate.

In EmoteLibrary, the static Log field calls `Logger.CreateLogSource`. The same pattern also breaks in EmojiPicker, ChatOverhaulWindow and the compass pins code, which suggests the bare name `Logger` is now ambiguous or resolves to the wrong type. That is probably a clash with another `Logger` in scope. I am fully qualifying it as `BepInEx.Logging.Logger` in each file rather than adding a using alias per file. That keeps every declaration self-explanatory and immune to whatever else gets imported later. The log source names, such as "VikingOS.Emotes", stay the same.

The second break is the `BlobLibrary` construction. It uses named arguments (featureLabel, wirePrefix, syncedCatalogue, serverFolder, clientCacheRoot, advertise, hostMonoBehaviour) that no longer match the constructor's parameter names. I am renaming them to name, rpcPrefix, catalogue, packFolder, cacheDir, sharingEnabled and coroutineHost. The limits argument and the three log callbacks keep their names.

I am keeping named arguments rather than switching to positional ones. Several parameters share types (strings and lambdas), so a positional call could silently swap the RPC prefix and the label. Every value passed stays identical. That includes "VikingOS_Emote", the "emotes" and "emotecache" config subfolders, the 4194304-byte and 512x256 limits, the gif transcoder, and the ChatFeatures/shareEmotes gate.

Other files need the same kind of fix. Hall of Arms, for instance, now compares against `ArmsEngineMode.Auto`, and that needs its own check. The main test is a clean build. After that, I want to confirm that the emote catalogue still syncs between server and client and that turning shareEmotes off still stops advertising.